When the left control is pressed, the liquid blobs get their initial shove in the wrong direction. Alongside setting goLeft on every piece, the press applies a one-off startForce kick along positive x, which pushes the blob to the right at the moment the player asks to go left. The held flag then has to fight that impulse. Pressing left should make every one of the nine blobs start moving left straight away, so movement feels responsive and matches the button.

In the left-press branch of UniversalControls, the code sets goLeft on liquid0 through liquid8 through PlayerLiquidControl. It then calls AddForce on each piece's Rigidbody2D with a vector of (startForce, 0). The comment above it says this is "a single AddForce of startForce along x". That sign is right for a rightward kick, but this branch handles left, so the impulse opposes the flag that was just set. The cause is most likely a copy of the right-press block in which the sign was never flipped.

The smallest correct fix is to negate the x component, using (-startForce, 0) for all nine pieces, and to reword the comment to say the kick is leftward. I could collapse the nine calls into a loop or a helper, but the surrounding code lists each liquid by hand. Keeping the same shape makes the change easy to review and avoids restructuring code I'm not otherwise touching. Making startForce itself negative would be wrong, because the right branch probably shares it. I should check that the right-press branch really uses a positive startForce, so the two stay mirror images.

A test should call LeftButton on the Canvas's UniversalControls in a simple level. It should then assert that every blob has goLeft set and a negative x velocity immediately afterwards, without stepping the engine. That pins down the one-off impulse rather than the held flag's effect. Checking all nine blobs catches any piece whose sign was missed.